Formula checking breaks in two cases. When two base-table definitions share the same data table, checking a formula that uses j1_lsgxdm fails instead of validating. Saving an intermediate result is rejected with "请输入校验公式！" unless the main formula is also filled in. Both should work.

PreCheck always reads FormulaItem, even when EditeFormulaValue calls it to validate another ModelFormulaItem such as the intermediate result. An empty main formula therefore blocks intermediate results. I'll have PreCheck take the item to check: CheckFormula passes FormulaItem and EditeFormulaValue passes its own formula. The test IntermediateResults_AreAddedUpdatedAndDeleted currently sets the main formula to "j1_1_1 > 0" only to get past this check. I'll stop setting it, so the test pins down that intermediate results validate on their own.

ParDic is filled with ParDic.Add for the lsgxdm and dqdm keys built from jTableMap.DataTableName. Two mappings that probably share a DataTableName then throw a duplicate-key error. Assigning through the indexer keeps one placeholder per key. To test this, I'll copy j1.xml to j1b.xml in a fresh TestFolder, build the editor from SelectCellViewModel's Mappings, and assert that CheckFormula accepts j1_lsgxdm != "52", putting msg in the failure output.